Each test class has its own copy of the new-game startup: boot, enter the start game, wait for the opening scene, pick the first option of the opening talk, and return to Normal. FightTests and SkillTests also repeat the fight-number pop-up wiring. The copies have already drifted apart. Tests should share one startup path so that a fix lands everywhere at once.

FightTests.NewGame boots the host with 750 and calls EnterStartGame. It waits for TianRenJiaoZongTan with taskStatus set, then waits for talk 10102 and clicks Choose_0/NormalBG on the talk window. It asserts a return to GameState.Normal within 300 frames. After that it builds a FightNum object with a UILabel child and a OneHUDClass, and assigns it to cloneXueTiaoObj on FightNumTweenUI. SkillTests does the same with slightly different code. ActorTests waits on a different condition and makes the talk click optional. The copies have diverged, so a change to the boot sequence has to be made three times, and small differences between them could hide bugs.

I'll move both steps into GameHost as NewGame and WireFightNumbers. The pop-up wiring is a separate call because not every test needs it, and HudTests' world-map test calls only NewGame. FightTests' NewGame then shrinks to those two calls. Its existing fight assertions should still pass, and that is the check that the shared path matches what this file did before. Whether the shared version keeps the strict taskStatus wait or the optional talk click still needs a look.